The async receiving refresh builds its own "changed since cutoff" query by hand. It repeats the cutoff fallback, the greater-than comparison on modify date and the newest-first ordering that the shared helper already provides for company-scoped kinds. The only real difference is that receiving headers are scoped by the workstations' location ids rather than the company code. Receiving should use the same shared query logic, so a later change to cutoff handling or ordering reaches every async load and receiving cannot drift.

Today `ChangedSince` always adds `cPersistenceHelper.CompanyCodeClause`. It then adds `pModifyDate > cutoff`, falling back to `GetCutoffTime()` when the cutoff still equals `mAsyncCutoffDefault`, and orders by modify date in the requested direction, descending by default. The receiving loader can't use it because, as its comment says, a receiving header has no company code and is scoped by `LocationId` in `TerminalSettings.Default.WkstNums`. So it copies the cutoff fallback, the GT clause and the descending order inline, which is exactly the duplication that could quietly diverge.

The smallest fix is to let the caller replace the scope clause. I'll add an optional `EntityQueryClause pScope = null` after `pOrder` and use `pScope ?? cPersistenceHelper.CompanyCodeClause`. Every existing caller keeps company scoping without being touched. I considered a separate receiving-specific helper, or a flag for "location scoped", but both bake one case into the helper. A clause parameter keeps it general. The receiving call passes the scope by name so it doesn't have to restate the default order. The `LocationId` In-clause needs to be built as an `EntityQueryClause` instead of through `q.AddClause(column, op, value)`. I should check that this constructor overload accepts a string column name and an array value the same way `AddClause` did. The `ReceivingDetail` span stays on the returned query as before.

A test should check two things. First, the receiving query still has the location In-clause and no company clause, with the modify-date GT on the same resolved cutoff and descending order. Second, a company-scoped caller is unchanged. Both the default cutoff and a real stored `mAsyncReceiveCutoff` are worth covering.